The fill-level loader works, but its parsing code uses opaque local names: `jsq` for the header fields, `num` for the blank count, and `s`, `an` and a string called `i` for the answer cells. That makes the line format hard to follow and easy to break. The names should say what each field means, and the loader should accept the same input and produce the same results as it does now.

Each non-empty line is split on ';'. The first part is split on ',' into width, height and a count of blanks, followed by the point value and an optional answer field. The answer is read only when `strs.Length > 2 + num`, from `strs[2 + num]`. The logic is sound, but `jsq` says nothing about being the header, and `num` hides that it is the blank count that both the loop bound and the answer offset depend on. Worse, the answer loop iterates a string named `i`, which reads like an index. The sibling loaders are getting the same treatment, so I'll name the first split `header`, the count `blankCount`, and the answer parts `answerCells` and `cell`. I'll also drop the one-use `s` temporary by splitting `strs[2 + blankCount]` directly.

This is a rename only, with no behaviour change. The offsets, the strict `>` check and the lenient handling of short blank lists stay as they are, and the existing comments already use the name blankCount. A test should load a line whose answer follows two blanks and check that the answer comes from field 4. It should also check that a line without an answer field leaves `answer` null, and that width, height and point parse as before.